The kiosk misbehaves in two cases. First, when the sleep mode is not available, a Stop from main mode (for example after pressing Quit) does not reach any working mode, so the kiosk never returns to a usable home screen. It should fall back to the first available navigation mode. Second, when the picture composer reports ready more than once, the touch hints and spot controllers from the earlier call pile up next to the new ones. Each ready call should leave exactly one hint and one controller per spot.

In NavigationModeController_OnQueryDone, a Stop from main mode looks through m_NavigationModeControllers for the first SleepModeController. It hands that to SwitchCurrentNavigationModeController and then calls QueryPlay on CurrentNavigationModeController. When sleep mode is unavailable, the lookup probably yields null, so the switch and the QueryPlay call have no real mode to work on. The fix is to fall back, with a null-coalesce, to the first entry in the list. I assume the list only holds available modes, so with sleep mode gone main mode should be that entry, but I still need to check how it is filled. Main mode then gets a fresh QueryPlay and should show its home filter panel again. A test should disable sleep mode, open a region, quit, and assert that main mode is current, its home panel is shown, and Play was sent twice.

PictureComposer_OnReady appends one touch-me GameObject and one SpotController per spot. It never removes the ones from an earlier call. A resize, or any second ready call, therefore doubles them, and that breaks the index match that ActivateTouchMeSpotPoints depends on. Before rebuilding, I destroy each existing hint and each controller's gameObject, then clear both lists. Rebuilding keeps this simple. Reusing the objects would break as soon as the spot count changes.

The doc comments need to describe both behaviours. The CameraDirectDraw material cleanup belongs to the same teardown work but lives in its own file.